PADDB hands the raw byte sum to SetByte without clamping it, so a lane like 200 + 100 does not produce the wrapped value 44 that the instruction should give. Each byte lane should wrap modulo 256 so that results match real MMX behaviour.

Execute loops over qtdBytesPack lanes and adds the matching bytes of registers[0] and registers[1]. It passes that int sum straight to SetByte. When the sum goes past 255, what SetByte stores is probably not the wrapped byte, and it may even spill into the next lane. PADDB is the non-saturating add, so each lane should drop the carry. The fix is to mask the sum with 0xFF before storing it. I also update the summary comment to say the lanes wrap, using 200 + 100 = 44 as the example.

Clamping would be the wrong model, since that is the job of the saturating variants. Masking before the store keeps each lane independent and stays correct whatever SetByte does with larger ints. The test should set every mm0 lane to 200 and every mm1 lane to 100 explicitly, because the lanes are not reset with the VM. It should then check that byte 0 reads 44.